Building a player model throws a null reference when the skin or weapon id has no row in the fashion table, for example with a missing or unknown costume id. A missing fashion entry should not crash the game. If a newhand model override applies, it should still be used. Otherwise the method should return nothing, so callers can handle the miss.

Right now the method reads the fashion rows for skinId and weaponId through ConfigManager.CReadItem and takes .modle straight off each result. When either id has no row, CReadItem probably returns null, and that dereference throws before the code ever reaches the rdb block. The throw happens even when NewhandRoleModelid is non-zero, although in that case, when rdb is non-null, the override replaces both model ids and the fashion values are never used.

I'll keep the two fashion lookups in locals and fall back to 0 for the model ids when a row is missing. Inside the rdb branch, the newhand override still wins. If there is no override and either fashion row is null, the method returns null instead of looking up a pre_model row with an id that means nothing. Returning null is cheap, but every caller will need checking to confirm it copes with a null result. When rdb is null, the fallback 0 values just pass through, and I'll need to look at what that later path does with them.

Tests should cover three cases: a missing skin id with the newhand override set, a missing weapon id with no override (expect null), and both ids valid (behaviour unchanged).